In the Word output, popup content disappears: printed documents have no popups, so the body should be written inline where the popup stands. Endnotes collected at the endnotes proxy should also get their proper endnote styles, not whatever styling happens to be current.

The Word compiler walks the topic layout as boxes. I want a handler for the body of a popup that simply writes its children inline by calling ProcessTopicLayoutChildren with the box and the change node. Hiding the body or turning it into a footnote would be the other options, but the plain inline body reads best on paper and keeps the existing paragraph handling for the children. Where this handler gets registered in the node dispatch still needs a look. It should be protected so derived compilers can reuse it.

ProcessEndnotesProxy currently calls AssureParagraph and then inserts every note from mEndOfBookNotes after the current paragraph, without first making sure the endnote styles exist. I'll call SetupEndnoteStyles(box) right after AssureParagraph and before insertAfter is captured. A test should check two things: popup body text appears inline in the output, and the endnote paragraphs carry the endnote styles.